Uninstalling, or rolling back a failed install, leaves the application folder behind when it still holds empty subfolders, for example a "logs" folder the application made or nested library folders. The folder should go away entirely once no files remain. Removing a target should also work when the target is the folder of targets.xml itself and the command runs from another directory. Tests should cover switches given before "--" and a failing after-execute tool.

When the last installed files are gone, the cleanup checks whether any files remain anywhere below the root. It checks with Directory.EnumerateFiles and SearchOption.AllDirectories. If none remain it calls Directory.Delete(rootPath) without recursion. That call fails as soon as an empty subfolder is left, such as a "logs" folder the application created, or "lib/de" left over after rollback deletes its files. The check already proves no files exist, so only empty folders can remain. Deleting recursively with Directory.Delete(rootPath, true) is therefore the right fix, and it needs no hand-written walk that removes the folders bottom-up.

Target removal in the verctl part has a related gap. AddAvailableApplication stores the folder of the target configuration as ".". RemoveAll compares x.Path directly with rootPath, so that entry never matches when the command runs from elsewhere. I resolve "." to the directory of _targetConfigurationPath before comparing. The local-name validity check currently sits inside the target-not-empty branch. It should run for every target, so I move it out of that branch.

For tests, the uninstall test creates an empty "logs" folder before uninstalling. It calls uninstall with --target-config, --data and -y placed before "--", with the feed name after it. It then asserts the app folder is gone. A new test publishes version 2.0, whose after-execute tool fails with "Abbruch" and whose files include lib/de/texte.txt. The test expects "Fehler 6: Abbruch" in the error output and no app folder left. An existing test additionally adds "." as a target, removes it as ".." from the app subfolder, and checks that targets.xml has no Target entries left.